In the battle AI's safe phase, a lord's unit that goes to help an ally already in melee picks the wrong fight. It works out which melee ally is nearest, but then chooses among the foes next to whichever ally comes first in the melee list. When the first ally is far away, the unit ignores the foe beside the closer ally, and it can try to attack more than once in a single pass. An aggressive lord's unit should help the nearest ally in melee: it should attack the best foe beside that ally, once, and leave the far fight alone.

In the branch of the safe phase that sends a unit from currentBatchOfFriendlies to help a melee, the code sorts friendliesInMelee by distance to the unit and loops over the nearest one's Neighbours as bTile. Inside that loop, though, it never uses bTile. It walks friendliesInMelee[0].position.Neighbours, so the candidate foes always come from the first ally in the list, whatever the distance. Because this sits inside the outer loop, the same foes are added to enemiesToConsider once for every neighbour of the nearest ally. The filter and the yield of Attack also sit inside the outer loop, so the unit can launch an attack on each pass over that loop.

I will collapse this into a single loop over the nearest ally's neighbours. Each tile that holds a unit not in friendlies and lies within CurrentMovementPoints of the helper is still scored with AEffectivenessAgainstB. After the loop, I filter once with the existing rule, which keeps only entries whose attacker position has a free neighbouring tile. Then I attack the top entry by totalEffectiveness, and only if one remains. I could simply swap friendliesInMelee[0] for bTile, but that keeps a nested loop with no purpose, and it keeps the attack inside the loop, so the double-attack fault would remain. The distance sort, the movement-point check and the filter stay as they are. Still to check: whether the other branches around here use friendliesInMelee[0] in the same way.

A test should put two allies in melee, with the far one listed first and a second foe beside each fight. Run SafePhase for an aggressive lord with a dazed helper that has plenty of movement. It should assert that the foe beside the nearer melee becomes the target and that the far foe is not targeted.